When code reads TT_BattleReulst.Instance before any instance has been set, the accessor creates a fresh object instead of using the one placed in the scene. WinMod_BattleReulst on that object is never set, so battle result handling reads an empty value. The accessor should return the scene's configured object.

Right now the Instance getter checks mInstance and, if it is null, builds one with new TT_BattleReulst(). That object is a MonoBehaviour made outside any GameObject, so it has none of the fields set up in the scene, and WinMod_BattleReulst stays unset. Any caller that hits Instance before mInstance is assigned ends up with that empty object and caches it. Unity also warns against constructing MonoBehaviours with new.

I'll replace the construction with FindObjectOfType<TT_BattleReulst>() so the getter returns the real scene object and its configured WinMod_BattleReulst. I'll also update the summary comment, since it currently describes the old behaviour. One edge case: if there is no TT_BattleReulst in the scene, Instance now returns null instead of an empty object, so callers could get a null reference. Callers probably need a look for that. A test should check that Instance returns the scene object with its WinMod_BattleReulst value intact.